When the archive has a draw in which a wheel is missing, the terno-sum search and its detail view fail. A game wheel missing from a draw inside a case's colpi breaks the hit check. A calculation wheel missing from a case's own draw breaks the rebuilding of that case's terno for the detail list. Archives with gaps are realistic, so the search, the outcome list, the detail, the coverage and the per-case forecasts should still work. A missing wheel should just mean "no numbers there".

At present, the loop that looks for the terno over the game wheels calls `OttieniEstrazioneRuota` for each wheel. It then calls `ContieneNumeri` on the result without checking it. If a draw lacks that wheel, the lookup probably returns null and the call fails. In the same way, `OttieniTerno` rebuilds the terno from the key's wheel codes. It assumes every wheel exists in the case's draw. The detail list then reads `ter.Valori[0..2]` directly.

The smallest fix that matches the meaning is to treat a missing wheel as holding no numbers. In the game check, a null wheel simply cannot contain the terno, so it is skipped. In `OttieniTerno`, I check every wheel named in the key first, taking every second token of the split key. If any wheel is absent I return an empty `Numeri`. I don't skip it, because a terno built from partial sums would be wrong and would not match what the search computed. The detail then shows empty cells when `Valori` is empty. A case like this starts as "Negativa", and nothing should overwrite that, since it has no terno to hit. I still need to check that the search's own calculation already copes with the gap, and how the forecasts behave.

The test removes Firenze from draw 2, inside case 1's colpi, and Bari from case 16's draw. It checks that the examined cases stay 1, 6, 11 and 16. It then checks that the outcome column still shows 3s, that the fourth detail row is "Negativa" with an empty first terno cell, that coverage reads "3 su 4", and that the forecasts for case index 3 come out empty.